Several combat rules have no tests today, so a regression in any of them would go unnoticed. The rules are: Piercing's per-hit missile bonus stacking, Haste shortening the special-skill stack cooldown, and the Big Foot's repeated slam hurting only the cars in reach. Two more are the Motor's laser keeping an active power-up's damage bonus, and the Police car's Guilty mark ending at once when its caster dies, with no further tick. I want each rule pinned by a test that drives a real practice match, so later balance or refactoring work cannot quietly break it.

The combat suite already drives practice matches through the helpers it has: StartPractice with a car index and an optional skill-page setup, Enemy, Pickup, and the Host.Run, Step and RunUntil timing calls. The existing tests assert exact HP values or status-effect dictionary contents. None of them covers the five behaviours above. I am only adding tests, and I will write each one in the same style as its neighbours so it reads like the rest of the file.

For Piercing, I set the skill page to "5:1". The rule is +5% per consecutive missile hit, capped at 25%. I fire a rocket three times and record the damage of each hit, waiting for HP to drop each time and then 0.7 s between shots. The expected sequence is 100, 105, 110. Recording per-hit deltas, rather than a final total, pins that the bonus is added once per hit. A bug that doubled the bonus or skipped a hit in the streak would then show up. Three hits stay well under the cap, so the cap itself is not pinned here.

For Haste ("15:1" on car 4), stacks should return after 9.6 s instead of 12 s. I read the stack count from lbCurrentStackSpecialSkill. After one use it shows "2". After another 10 s it must still be "2", because the stack cooldown only starts once the use cooldown ends. Within the following second it must reach "3". This window separates the hasted timing from the unhasted 12 s without depending on frame-exact values.

For the Big Foot (car 3), I set the wave to 2 so a second enemy exists. I park that enemy 6 units in front of the player, stop it firing, and give it 1000 HP. The first slam must hurt both cars. I then move the bystander 100 units to the side and wait 1.5 s before the second slam. Only the target should lose HP. I expect the target at 700 and the bystander at 850, which pins that a repeated slam re-checks who is in reach rather than reusing the earlier victims.

For the Motor (car 8) with Item_PowerUp picked up, the laser's 60 damage should carry the +25% to 75. A critical adds half of the 60 again, giving 105. Crits are random, so I accept either value, the same way the existing special-gun theory accepts a 3/2 variant. For the Police car (car 6), I wait for the first Guilty tick to bring the enemy to 980. I then kill the player 0.2 s later, between the 0.5 s ticks. After one step the Guilty entry must be gone from dictEffects, and a further second must leave HP at exactly 980. That pins both the immediate removal and the absence of a trailing tick.

No production code changes are planned. If any of these tests fail, the fix belongs in the relevant skill, status-effect or weapon code, which would still need a look. Each timing assertion that waits for a change uses RunUntil with a bounded window, so a failure reports clearly instead of hanging. The scene names are distinct per test to keep them isolated.